The flashcard sync test proves that a second device picks up cards added on the first. It does not prove that the sync follows the signed-in user. A second device where the same user signs in again should receive that user's stacks. A device where a different user signs in should receive none of them. Without this check, one user's flashcards could reach another account's device unnoticed.

Right now the test signs in once as a@example.com, calling SignInAsync straight on the resolved AuthenticationManager. It adds a stack and a card, syncs, and then builds a second StacksViewModel with RootFolder pointed at a "device2" folder. That second device is still running under the first session, so it never goes through a sign-in of its own. It also says nothing about isolation between users. I'll keep the manager in a local so I can call SignOut and then SignInAsync again before the second device is constructed. That makes "device2" a real fresh sign-in by the same user, and it must still end up with "word" as the single card's Back.

Then I'll sign out once more, sign in as b@example.com, and point RootFolder at a "device3" folder. A StacksViewModel synced there must have an empty Items. I build each view model after the sign-in because it probably picks up the current user when it is created or synced. The later m_service.Fail step still syncs the original stacks view model while b is signed in. Whether that step still behaves as expected needs a look. The sign-in view model tests probably need Email and Password filled in as well, so that they reach the cannot-change-users check.